The Fibonacci line-study drawing loops copy each level from the loop variable into a separate pre-declared float through a needless cast. The task is to remove that redundant copy so each loop works with its level directly, with no change to what gets drawn.

In the retracement drawing routine, the loop runs over arFiboLevels with fFiboLevelFor. On each pass it assigns (float)fFiboLevelFor to fFiboLevel, which is declared outside the loop next to fCurSpreed, and then uses fFiboLevel to compute fCurSpreed and the label. The loop variable is already a float, so the cast does nothing. The extra variable only adds noise and keeps a name live across iterations for no reason. I'll name the foreach variable fFiboLevel and drop the outer declaration and the assignment. The body then stays as it is and every later use resolves to the loop variable.

The two sibling studies follow the same pattern: one uses fLevel, the other uses value. I'll tidy them the same way, and in the second one the verValue expression uses fibolevel directly. Nothing else in these methods reads the removed locals after their loops. A render test only needs to confirm that the level positions and labels are unchanged.